When a named clip is played through the awaitable Animation play helper and the operation is cancelled, the snap-to-end pose is applied to the component's default clip, not to the clip that is playing. Cancelling should leave the played clip at its end (or start) pose.

Right now PlayAsync takes a clipName, moves that clip's time, samples, calls anim.Play(clipName), and hands the coroutine only the Animation, the direction and the token. On cancel, AwaitStopIterator looks up anim[anim.clip.name], so it sets time on the default clip's state, samples and stops. When the named clip differs from the default, the wrong state is moved and the visible pose is whatever the playing clip had reached. The existing comment even admits this. If anim.clip is null, that lookup probably throws.

The fix is to pass clipName into AwaitStopIterator and index anim[clipName]. I prefer this to trying to work out which state is active inside the loop, because the caller already knows exactly which clip it started. The comment above the lookup gets rewritten to match. Only the private iterator and its one call site change. A test should play a non-default named clip, cancel it mid-play, and check that this clip's state sits at its length when forward and at 0 when reversed.